The cure attack rule has nothing to hold a cooldown for its heal, so a healer cannot be made to wait between cures. It should keep that interval. The file also carries namespace imports it no longer uses, and they should be dropped.

Right now CSCureAttackRule keeps the attacking character, two ticks (m_tick and m_tickSkill), and a reused target list m_lstTarget. Nothing in it records how long the cure should wait before it fires again. I want one float that holds the cure cooldown, so the healing path can check and reset it. Adding a third CSTick is the other option the class suggests, but the two ticks are probably already tied to attack and skill timing. A plain float is enough to hold an interval, and it doesn't add another tick to register and cancel. A float field starts at 0, so unless something sets it, the first cure has no delay. The code that sets it and checks it against elapsed time still needs to be written. A test should confirm a healer does not cure twice within the interval and does cure once it passes.

The CharacterStateMachine and Fight.Buff imports appear unused here. Several files around this one are getting the same import cleanup, and I'll drop these two as well. I still need to build to confirm nothing in this file depends on them.